The device interface library has renamed the enumerations the measurement screens use: device states, process states, value qualifiers and measured value types. The sample activity screen no longer builds against it. It has to move to the new names and keep its behaviour. A run still starts and stops the device, ends when the device reports completion, judges caesium and potassium rows the same way, and saves only usable rows. Samples are also missing from the application's recently used samples list after an activity measurement is started on them, so that history is incomplete.

Today `MeasureActivity` puts the device into `MEASURING_SAMPLE_ACTIVITY` on start and into `STANDBY` on stop. It finishes the run when `ProcessState` equals `CS_READY`. It reads readings keyed by `CS137` and `K40`. It classifies each row by `ValueQual`: `NA` means no reading yet, `VALUE_FAIL` means unusable, `VALUE_OK` is normal and `OVERLOAD` is an overload. These meanings drive the stop dialog, the conclusion colouring, `_CHOOSE_QUALIFICATOR`, the save filter and the cell display text. None of those names exist in the updated device library, so every use has to be mapped onto the new members.

The mapping I intend is this. The activity start state becomes `DeviceStateActivity` and the idle state becomes `DeviceStateNone`, the same idle state the background screens use on stop and cancel. The end of run becomes `CurrentProcessState.Stop`, which the background check screen also treats as completion. `NA` maps to `ValueQualNotAvaliable` and `VALUE_FAIL` maps to `ValueQualNotReady`. `VALUE_OK` maps to `ValueQualNormal` and `OVERLOAD` maps to `ValueQualOvl`. The measured value keys become `MeasuredValueTypeCs137` and `MeasuredValueTypeK40`. The library probably meant a simple rename, so I keep every condition's structure and change only the operands. I don't reshape the logic around new qualifiers such as the threshold ones, because that would change what gets saved, and that is not part of this task.

`_CHOOSE_QUALIFICATOR` needs care. It compares qualifiers by ordinal: anything at or below a cutoff is treated as the low band. The cutoff used to be `VALUE_OVERLIMIT`. The closest new member is `ValueQualNotReady`, which is also the fail value, so the cutoff and the fail result now collapse into one member. That is only right if the new enum's ordering puts `ValueQualNotReady` at the same boundary, with `ValueQualNormal` below or at it and the verdict grades above it. I still need to check the declaration order in the library before trusting the `<=` test and the final `q1 > q2` pick. If the order differs, the combined verdict shown in the conclusion label and the "cannot be estimated" branch in `_MeasureEnded` would quietly change.

The second need is small. When the user starts a run, the sample's id should go into the program-wide recently used samples list. I put that right after the device state is set and before the worker and timeline start. Then a start that reaches the device records the sample, and the history updates without waiting for the run to finish or be saved. Starting the same sample twice adds it twice. Whether that list removes or tolerates duplicates still needs a look. `_data.Sample` should already be set whenever this view is active, since saving relies on it too.

The background measurement, background check and main view screens use the same enumerations and have to move in step. Those screens map their own old names onto members of the same new enumerations, so the whole application compiles against the library at once. The code comments here still describe the qualifiers by their old meanings, and they stay readable as descriptions of behaviour.

A test should check that `_CHOOSE_QUALIFICATOR` still returns the other side when one side is not available. It should return normal only when both sides are normal, return the fail value when either side is in the low band, and otherwise return the higher grade. It should also check that a tick with process state `Stop` ends the run. Rows whose qualifier is not-ready or not-available should never be stored or count toward the stop dialog's "has something to save" flag. Finally, starting a measurement should leave the sample's id in the recent samples list.